When a scene containing the persistent controllers loads again, the duplicate controller destroys the existing singleton instead of itself. This loses the loaded characters, coins and challenge state. Save files are also left open if deserialization fails. Duplicates should go away without disturbing the original, and file handles should always be released.

In Awake, CharactersControl keeps the first instance and calls DontDestroyOnLoad on it. When a second instance appears, the else branch calls Destroy(charactersControl). That removes the component of the surviving singleton, not the newcomer. The static reference then points at a destroyed object, and the duplicate stays alive without being assigned. The correct target is the duplicate's own gameObject. Destroy(this) would leave a stray object behind, which is why I prefer the gameObject. GameControl and ChallengeControl have the same bug and need the same fix. GameControl's Awake then reads selectedCharacter through CharactersControl.charactersControl, so that access only works if the original CharactersControl survives.

In the load path, the FileStream is closed only after Deserialize succeeds. The comments expect an exception on empty or corrupt data, and in that case the stream leaks. A using declaration disposes it on every path. The explicit Close that remains is redundant but harmless. A test should create a second object carrying all three controllers, then assert that the singletons are still non-null and that coins is unchanged.